The shared library this project depends on has moved from the BRALEREX namespace to TERMOLOG. The locals grid control still reaches into the old namespace in several places. These are the metric grid setup, the new program font, the grey cell borders and the municipality lookup from the database. While the old names remain, the control can no longer build against the renamed library. It needs to use the new namespace and keep the grid's look and the climate-zone data behaving exactly as they do now.

In ctrLocali every use of the shared library is a fully qualified BRALEREX path. The constructor calls BRALEREX.Strumenti.Griglia.initGrigliaMetro on the sheet and assigns BRALEREX.Strumenti.Programma.fontNuovo as its font. The border loop sets bordoGrigio220 on the left of the nome column and the right of the PORTATA column, but only when those cells have no border there yet. The zone routine builds a BRALEREX.Archivi.Elementi.Comune and calls RetrieveFromDb with the project's Comune and Programma.Nome_db(). Once the library's root namespace becomes TERMOLOG, all of these paths fail to resolve.

I'll swap the root BRALEREX for TERMOLOG in each fully qualified path and leave the rest of every path as it is. I could add an Imports line and shorten the references instead, but keeping the full qualification makes this a pure rename with no chance of pulling in another type by the same short name. Other files in the project are going through the same rename: imports, Sep_Dec, ClGlobal and so on. One of them still keeps an Imports BRALEREX line, so the old root may not be gone everywhere yet. That is worth a look, but it isn't my concern here. Same for the E_CLASSIFICAZIONE enum renames happening elsewhere, which don't touch this file.

Behaviour should stay exactly the same. A test should check that the grid still gets the metric layout and the new font, that the grey borders still appear only where a cell has none, and that a project's municipality still loads from the database. The zone-to-hours mapping also has to hold. The zone letter is 65 plus the index, and a zone outside B–F leaves all four hours at 0.